Swapping a slice's axes, which exchanges the column and row axes, carries several hand-written copies of the same "exchange the contents of two collections in place" routine: one for the axis field lists, one for the column-width and row-height maps, and more inside the axis settings swap. The duplication should go, with one shared routine used everywhere, and the swap's behaviour should stay exactly the same.

Today the axis-swap method in Slice copies both axis field lists into temporaries, clears the originals and re-adds the fields crosswise, setting each field's ItemsContainer as it goes. A private static Swap then does the same job for the colWidths and rowHeights dictionaries. AxisContainer.SwapSettings repeats the pattern for the additional grand-total functions list and the hidden set, and it has a private SwapContent that only handles dictionaries. The contents have to move while each collection keeps its instance, because other code probably holds references to these lists and maps, so assigning new collections is not an option.

I plan to make AxisContainer.SwapContent generic over ICollection<T> and internal. That one method covers List, HashSet and Dictionary, because a dictionary is an ICollection of KeyValuePair and Add with pairs taken from another dictionary cannot collide on keys. Slice then calls it for the field lists and the size maps and drops its own Swap, and it sets ItemsContainer afterwards by walking each axis's new list. Tests should check that after a swap the fields, their ItemsContainer, the widths and heights, hidden items, expand states and grand-total functions all moved to the other axis, that swapping twice restores the original state, and that the collection instances stay the same objects.